The classic persistent data that the first scene sets up currently includes the projectile pool manager, even though projectiles only matter inside a stage battle. The pool manager should instead be set up with the battle scene itself, next to its game starter and end-game details. It should keep the same settings it has today: kept across loads, with an empty pool list. The descriptions of the persistent classic data should stop claiming that it holds the projectile pools, and should describe the summoners and skills accurately.

Right now ClassicManagers builds the summoners, their minion and projectile prefabs, skills, enhancements and PlayStamina. It also creates a ProjectilePoolManager: the object starts inactive, gets dontDestroyOnLoad set to true and poolList set to a new empty List<ProjectilePool>, and is only then activated. That puts the pools in the persistent bundle, separate from the battle that fires the projectiles. The battle builder already holds the Prefabs container, GameStarter, EndGameDetails, the camera and the SummonLand collider. That is probably where the pool manager belongs, since the battle is what needs it at runtime.

I'm moving that same block unchanged into the battle builder, just after EndGameDetails and before AddCamera. The inactive, then wire, then activate order has to stay, so the manager's startup code sees the wired fields before it runs. I'm keeping dontDestroyOnLoad true rather than changing its behaviour here. One thing still needs a look: whether the manager guards against a second copy if a battle scene is loaded again while an earlier one survives. The file header and the ClassicManagers summary also need rewording. The header should drop "projectile pools". The summary should describe projectile prefabs, the summoners, and four skills for each of the first three summoners.

A test should pin two things. First, building ClassicManagers creates no ProjectilePoolManager. Second, the battle scene contains exactly one, active, with dontDestroyOnLoad set and an empty poolList. GameStarter and EndGameDetails should still be present.